The station editor form still reaches the A Division branch catalog by the old unqualified path, so it no longer lines up with where the services now read it. Adding and editing stations should resolve branches and stations from that same shared catalog again.

When a station is added, the form takes the last station of the current program and looks up its branch by name in ADivision.Branches.BranchesList, using a null-conditional on the list. When a station is edited, it builds an editable StationData by matching the existing branch name, then the station name within that branch. Both lookups use the bare ADivision. The services that build programs and write files now go through GalriRo.ADivision.Branches.BranchesList, so the form probably no longer resolves the same name. I will qualify the form's references the same explicit way. A using directive or alias could also work, but the services spell the full path, and matching them keeps every lookup visibly tied to one catalog. What GalriRo stands for is unclear to me, and I will not rename it here.

I am not changing lookup behaviour. The edit path still has no null-conditional on BranchesList or on the branch's Stations, unlike the add path. Other forms that use ADivision still need a look. A test should check that the preceding branch is picked from the shared catalog and that editing returns the catalog's own Branch and Station instances, matched by name.